The SWMM input builders are cluttered with redundant casts. Field values are read through explicit interface casts such as ((IField)timeField), and indexers and arguments are boxed with (object) or restated enum casts. These hide intent and make the code harder to read. The casts should go, and the generated SWMM input must stay exactly the same.

In the time-series block, each row gets its Name, Time and Value. Time comes from ((IField)timeField).GetValue(i), converted with the invariant culture. Value is ((IField)rateField).GetValue(i) as a double times 24.0. The explicit IField casts probably add nothing, because the field variables already expose GetValue. I'll confirm that their declared types do, so the call binds to the same method without the cast. I'm dropping the casts and keeping the same Convert calls, culture and the multiplier, so the written strings don't change.

The same cleanup runs through the other builders. It covers curve X/Y reads, inflow capture flows, the headwall boundary-type check, grating parameter indexers, enum arguments to AddEntry, and the DataSet cast on the inlet lookup. For each one I'll check that no overload resolution or indexer choice shifts when the cast goes, especially the (object) indexer keys. A test should compare the built input text before and after, including time-series values.